The pattern view's renderer no longer builds against the current graphics layer. The DirectX 11 wrapper types it uses are now called PhxDX11… instead of LanvemexDX11…. The primitive topology values have new names. RenderScene takes more arguments. Some overlap and grid data types have changed shape. Until the renderer catches up, the pattern view can't be compiled, and the stitch, grid and cross-hair drawing is stuck. Please bring the renderer in line with the current API. Stitch curves, the grid, the cursor cross-hair and scene sizing must behave exactly as before.

PatternRenderer keeps its stitch buffers, grid buffers and the cross-hair buffer as LanvemexDX11RenderingBuffer instances, typed through the ILanvemexDX11RenderingBuffer interface. It builds them with LanvemexDX11PrimitiveTopologyKind values. It hands them to DXInterface.RenderScene with four arguments. DXInterface now holds PhxDX11Device, PhxDX11RenderTarget and the rest, so every one of those references in the renderer is stale. Most of the work is a type rename across the fields, the scratch arrays, the constructor, the lock-guarded swap in the buffer-activation code, the tag-based delete loop, the RenderAll signature (IPhxDX11VertexBuffer, IPhxDX11IndexBuffer[], PhxDX11RenderTarget.ProcessImageCallback) and UpdateSceneSize.

The renames are not all mechanical. The topology enum members now read PrimitiveTopologyLinelist and PrimitiveTopologyPointlist for the grid and cross-hair buffers, and those map one to one. The stitch buffer previously used LinestripAdj. The BezeirsControlPointInfo data goes through the Bezier hull and domain shaders, so I set it to PrimitiveTopologyBezier3. I should confirm that value really is the patch-list kind those shaders expect, and that the vertex grouping StartNewBuffer produces still matches it. Otherwise curves will tessellate wrongly without any error.

RenderScene now takes three extra parameters. For the selective render of buffersToRender, I pass null for all three. That keeps the call equivalent to the old four-argument form, on the assumption that null means "no extra vertex/index data and no image callback". I still need to check that RenderScene handles null there rather than dereferencing it. I prefer this to threading new arguments through the call, because this path never produced readback images.

Three data-model changes reach into SendGridDataToRender. GA_Overlaps.intLineSegments is now a List of TaggedIntLineSegment2d<int>, so the local variable's type follows. OverlapRelationDescriptor.Range1.UMin and UMax are no longer int. I cast them, but a cast truncates toward zero, so if these values can be fractional the row range used for intersection marking changes. It is worth checking that they are always whole numbers. GA_GridLine.Loop is now a reference rather than a bool, and "is a loop" becomes a non-null test. dummy1 and dummy2 only hold values and are never read, so this can't change output.

UpdateSceneSize folds each buffer's SurroundingCube into minScene and maxScene through FloatVector3d.Min and Max. Those helpers need to exist on the shared vector type as component-wise operations. Starting from the inverted float.MaxValue/float.MinValue box still means an empty buffer list leaves min above max, which GetSceneSize treats as size 0. The overlap test in RenderAll still normalises each axis with Math.Min/Math.Max, because SurroundingCube may return the corners in either order. The 1024-entry scratch arrays are unchanged.

The first test is a clean build of the view project. Beyond that, a test should check that UpdateSceneSize over two buffers with known cubes yields their union, and that an empty list gives the inverted box. It should also check that SendGridDataToRender, fed a small overlap set including a shared intersection index, marks each intersection only once. Finally, a rendering smoke test should check that a pattern with stitches, grid and cross-hair still draws with the new Bezier topology, and that the buffersToRender path works with null for the three new arguments.